The card-reading routine carries clutter that makes it harder to read and maintain. A result variable is declared as null and then immediately reassigned. An unused file path string is built and never used. The JSON output sits inside a stray anonymous block for no reason. The aim is to tidy this code without changing what it does: the same images, the same console output, and the same result file.

Right now the reading path deletes mykadresult.txt and declares mKadData as null. It then assigns the result of wyTechSDK.readMyKad on the next line, so the null initialisation does nothing. Inside the image branch, a local filepath is built from imagePath1 with the semicolon-to-colon replacement and a "_full.png" suffix. Nothing ever reads it. Both img.Save calls rebuild their own path inline, one for JPEG when the image setting is "1" and one for PNG otherwise. After that, the JSON serialization, the console write and the file write sit inside a bare pair of braces. That looks like a leftover from a removed condition, and it makes a reader wonder what guard is missing.

I plan to declare and initialise mKadData in one statement and drop the dead filepath local. I'll also unwrap the JSON block so it sits directly under the mKadData null check, and keep its comment. I'll leave the duplicated path expressions in the Save calls as they are. Reusing filepath for them would be tempting, but it carries the .png extension, which is wrong for the JPEG branch, so factoring that out is a separate job. Behaviour should not change: JSON is still written whenever mKadData is non-null, and the images are saved under the same conditions. A quick check should confirm that a card read with no imagePath1 still produces the JSON file, and that both image formats land at the same paths as before.